The log-saving and thread-completion code in the data logger is harder to read than it needs to be. The flag passed by reference into each log's database update is named `loadData`, which says nothing about what it controls; it actually tracks whether the description step should be skipped on later logs. Several thread entry points also declare a temporary completion-event variable only to pass it straight on. I want this cleaned up for readability, with no change in behaviour.

Right now the save loop declares `bool loadData = false` and passes it by ref into `log.UpdateDatabase` once per log, after `PopulateFromLocalData`. Because it is passed by reference and shared across the loop, `UpdateDatabase` probably sets it on the first call so later calls skip some one-time step. From how that method uses it, the step is the description handling, so `skipDescription` is a better name. I'll confirm against `UpdateDatabase`'s signature and body before renaming, so the new name matches what the flag means and not its opposite. The rename stays local: the parameter name in `UpdateDatabase` is separate, though aligning it would be nice if it differs.

The second cleanup is in `GetLogsThreadEntryPoint`, `SetRTCThreadEntryPoint` and `GenericThreadEntryPoint`. Each declares `ThreadCompletedEventArgs ev`, assigns `new ThreadCompletedEventArgs(success, Status)` just before raising, and calls `RaiseCompletedEvent(ev)`. The variable adds nothing, so I'll build the args inline in the call. Evaluation order doesn't change: `Status` is still read at the same point, after the success or failure status is set in `GetLogsThreadEntryPoint` and after the `JALREVEL` call returns in the other two. I'm not adding a shared helper for "raise completed with success and Status". That's possible, but with only three short call sites it wouldn't make things clearer.

Behaviour must stay identical, so the existing tests and a manual run are enough. A regression test worth keeping would save several logs in one batch and check that the description step runs only as before, meaning the by-ref flag still carries across loop iterations.